The font style and font size combo boxes on this settings form can only be reached from inside the form itself. Other code in the same project, such as tests or a helper that prepares or checks the form's font settings, needs to read and set them directly. Please make this possible.

Right now comboBox_FontStyle and comboBox_FontSize are private fields of the form class in the HelperUtility namespace, declared next to other private controls such as labelFontTitle, buttonForeColor and the checkBoxShow* boxes. Some other code in the assembly needs to fill these two boxes, select an item in them, or read what is selected. It can't do that while they are private. The smallest fix is to make just these two fields internal. That keeps them hidden from outside the assembly and leaves every other control private. I could add public wrapper properties for the selected style and size, but that grows the form's public surface for what is probably only in-assembly use.

Making the fields internal changes no behavior, since the designer initialization and the event wiring stay as they are. Whatever code will touch these fields from outside the form will still need a look, to confirm it only uses them after the form is built. A test should show that outside code can set SelectedItem or SelectedIndex on both boxes. It should also show that the form reacts the same way it does when a user picks a value.